The small-parts test class still carries internal tracking codes (J19, J20, J23–J26) in its header comment, its region titles and every test method name, for example J19_HolderIgnoresDragsUnlessAllowedToRotate. These codes mean nothing to anyone reading the tests or a test runner's output. They also make the names longer and tie the suite to a labelling scheme we no longer use. Test names, regions and the header comment should describe only the behaviour under test. No test's logic or assertions should change.

Each test in this class is named in the pattern "code, underscore, behaviour", such as J20_SetupModelGivesItemsHidesVariantsAndPremiumPieces or J26_FriendStatusReadsOfflineOnMasterOrPlaying. The regions follow the same pattern, with titles like "J19 drag and key rotation, video camera" and "J25 sorting layer". The header comment opens with "J19, J20, J23-J26:" before it says these are the small parts driven as Unity would drive them. The codes only group the tests, and the region blocks already do that grouping. In every name, the part after the underscore already says what the test checks.

What is wanted is naming that reads on its own. A test's name should tell the reader what failed without a lookup table. So for each method I drop the code and the underscore and keep the descriptive part as it is, for example J24_SButtonSendsPressAndClickEventsAndResetDropsSubscribers becomes SButtonSendsPressAndClickEventsAndResetDropsSubscribers. The regions keep their topic words, with the first letter capitalised now that the topic leads the title: "Drag and key rotation, video camera", "Editor model tool", "Head attachment", "Mouse-button events", "Sorting layer", "Friend status". The header comment keeps its sentence and loses only the code prefix, with its first letter capitalised.

Another option is to keep the codes and move them into a trait or category attribute, so the grouping survives for filtering. I won't do that. The regions already give readers the grouping, and nothing in this class suggests anyone filters tests by these codes. Adding attributes would keep the very labels we are trying to remove. Renaming the descriptive parts as well is also out of scope. They are accurate, and changing them would make this cleanup harder to review.

The edge case to watch is a name collision after the prefix goes. Within this class, every stripped name I'm producing differs from the others. The shared regions in the rest of the class need a look for a method whose name could collide, though it probably has none. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The private Friend helper class, the RIG_HEAD constant and the calls to UiTest.Obj and UiTest.At are untouched, and so are all test bodies.

Some things outside this class may reference the old names, such as CI filters, run configurations, or other test files using the same J-codes. Those files are probably getting the same treatment, and I need to grep the whole project for "J19_" through "J26_" and for the bare codes. Any filter string that mentions a removed name would quietly match nothing, so that search matters more than this edit does.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds and runs the same number of tests in this class, all passing under their new names. A project-wide search should also confirm that no J-code identifiers remain anywhere, whether in names, regions or comments.